Every place that spawns a prefab clones it with Instantiate and then converts the result back to GameObject, using either "as GameObject" or a "(GameObject)" cast. These conversions are redundant noise. They make the spawning code harder to read and should go, with behaviour left exactly as it is.

In this file, the launch routine clones gRocket[Rocket] at the base's BaseObj position with Quaternion.identity, then converts the result with "as GameObject". The other spawn sites do the same, some with "as" and some with a hard cast. Because gRocket is probably typed as a GameObject array, the generic Instantiate<T> overload already returns GameObject, so the conversion adds nothing. The "as" form is also risky: if it ever did fail, it would hand back a silent null. I am dropping the conversion and keeping the argument list as it is, so the call resolves to the generic overload. I am not rewriting these sites through a shared spawn helper, because that would change more than cleanup warrants.

The edge case is any field declared as Object or Transform rather than GameObject. Removing the cast there would fail to compile or change the returned type, so I need to check each prefab field's declaration, including gTriangle, gBomb and gMunition. The rest of this routine stays as it is, including setting eulerAngles and building the Body. A test only needs to confirm that rockets still spawn at the base and that the project compiles.